Glyph fallback throws when the input text contains an unpaired surrogate. The codepoint enumeration passes a lone surrogate through as its own value, but building runs and checking coverage then crash on it. Malformed or truncated strings should still render and shape without an exception, with the stray surrogate kept as its own character.

Right now the run-building loop and CoversCodepoint both turn a codepoint back into text with char.ConvertFromUtf32. The comment in the loop already says the problem: Codepoints yields a lone surrogate value unchanged when it is not part of a valid pair, and ConvertFromUtf32 throws for any value in the surrogate range. So one bad char in user text brings down the whole fallback pass. I don't want to change Codepoints to drop or replace the surrogate. That would lose the character and shift run contents. Wrapping the calls in try/catch would be clumsy.

Instead I'll add one private helper used at both call sites. It checks whether the value is between 0xD800 and 0xDFFF inclusive and, if so, returns the single char. Otherwise it defers to ConvertFromUtf32, which still rebuilds surrogate pairs for Plane-1 codepoints such as emoji. GetGlyphs will probably map the lone char to glyph 0, so coverage reports false and the fallback moves on. Tests should check that a high or a low surrogate on its own, and one at the end of the text, produce runs whose concatenated text equals the input. They should also check that CoversCodepoint returns a bool without throwing for a surrogate value.